Deleting the last specimen in a project crashes the project page. The same happens when a project with no specimens is shown, because loading the current specimen and computing the averages both assume at least one specimen exists. An empty project is a normal state, for example after the user deletes everything, so it should display with no current specimen and all averages at zero. Separately, the Is50 average in imperial units is shown with no decimals, which hides its real value. It should show two decimal places, like the other Is figures.

In the delete handler I reload the project and set specimenCounter from thisProject.Specimens.Last().SpecNo. If that delete removed the only specimen, Last() throws, and the comment above it already says so. GetSpecimen does the same thing to compute totalSpecNo. Its try only catches the ArgumentNullException from a null list, so an empty list escapes as an InvalidOperationException. UpdateAverages calls Average on Specimens five times, and Average throws on an empty sequence too. Any one of these is enough to bring the page down once the project is empty.

The fix is to treat "no specimens" as specimen number 0 and averages of 0. For the counters I use LastOrDefault()?.SpecNo ?? 0. GetSpecimen already checks totalSpecNo > 0 before it looks anything up, so a 0 naturally means nothing is shown. A null list still behaves as it does now, throwing and being swallowed. I considered wrapping each call in a Count check or another catch. Instead, for the averages I take a single DefaultIfEmpty(new Specimen()) sequence. A blank Specimen probably has all-zero numeric fields, which still needs a quick check, so every average, and every unit conversion after it, comes out 0 without adding a branch per field. Defining that sequence once also keeps the five Average calls consistent. The comment that says Average throws on an empty list becomes wrong and has to go.

While in UpdateAverages I change avgIs50Lbl in the imperial branch from F0 to F2. The existing formatting for avgIs already uses F2, and at F0 an Is50 average of around 8 shows with no decimals at all. That label is asserted by the UI test, so the expected value moves from "8" to "8.00".

Deleting every specimen also depends on the data layer. DeleteSpecimen and the save loop decide by SpecNo whether a row is already stored, even though rows are keyed by Id. A specimen that is never stored, or one numbered 0, gets misrouted. I switch both to Id. The DeleteAll methods also replace the ObservableCollection instance, which leaves bound views holding the old one; they should clear it instead. Tests should cover three things. First, deleting down to the last specimen with no exception, leaving nothing stored. Second, swiping across the full range of specimens. Third, the "8.00" Is50 label. Data-access coverage should confirm new rows are inserted once and stored rows are updated.